The using block at the top of this processes file has built up many namespace imports that nothing in the file refers to any more. That clutter hides the file's real dependencies and ties it to libraries it doesn't need. Trim the imports to the ones actually used, with no change in behaviour.

This file's using block still pulls in namespaces such as the Legacy and Vertex aliases for Solid.Framework.Controls, BriveVan.Processes.Utils, SL_Framework.Utils.BaseDataObjects, SL_Tools.DocumentBuilder, SL_Tools.SLV and its Constants, SL_Tools.Logs, Solid.Framework.Import and SL_Tools.SLVComputingParam. As far as I can tell, none of these is referenced in the file body. They are probably leftovers from code that has since moved or been deleted. The same kind of cleanup is going on across other files in BriveVan.Processes, where some also drop unused members, but in this one I'll delete only the dead usings and leave the code untouched. The stray blank lines between groups can stay, so there's nothing to reorder.

The danger is that an import which looks unused is really resolving a type or an extension method, for example something from SL_Tools.SLV or BriveVan.Processes.Utils. The file needs to be checked for any of the removed alias names or types from these namespaces still being used. The real test is that the project builds cleanly and the existing process tests behave exactly as before. If the build fails, I put back the specific using it needs.